When a KPI config import is sent across the service boundary, its priority, active flag and KPI day are lost. Only the ID fields and the lane lists arrive on the other side. Those three settings need to be sent like the other fields, so that imported configs keep the values the user entered.

The test for KpiConfigImportDTO round-trips a config through serialization. It checks that KPI_GID comes back null, that KPI_ID survives, and that the lane and lane-detail lists come through. On the DTO, PRIORITY, IS_ACTIVE and KPI_DAY carry DTOEdit attributes (IS_ACTIVE also ConvertValue) but no DataMember attribute. With a data-contract serializer, a member without DataMember is dropped. On the receiving side those fields then fall back to their defaults: 0, null and 0. KPI_DAY's edit default of "15" is a UI hint and does not help here. The fix is to mark all three properties as DataMember, the same as the members that already cross the wire. KPI_GID should stay as it is, because the test expects it to come back null.

In the test, I set PRIORITY to 2m, IS_ACTIVE to "Y" and KPI_DAY to 15m, then assert that each one survives the copy. Using non-default values for the decimals matters, so that a dropped field cannot pass by accident. The other import DTOs probably have the same gap and are worth a look.